The commercial contacts of an advisory firm, as opened from the entities list, have no automated coverage. Today nothing checks that the list opens empty for a firm whose only contacts belong to another firm. Nothing checks that a new contact comes preset and locked to that firm, that a missing contact person is refused with its error message, or that editing and deleting rows updates the grid. A regression test is wanted that drives the real forms through add, edit and delete, so that changes to this screen or its stored procedures can't silently break the flow.

The test class already drives real forms through helpers such as Inserta, Pulsa, Hijo, Control, Texto, Filas, SeleccionaFila, Acepta and Errores. The test just before this one ends by checking a personnel record and its types through Comun.Datos.SelectRegistro. The entities' commercial-contact list, ContactoComercialAsesoriaForm, and its edit form, ContactoComercialAsesoriaModiForm, have no test yet. I want one that follows the same style. It should open the list the way the entities screen does, with LlamadoDesdeEntidades set to True, an IdAsesoria and the MDI parent Principal.

For setup I insert two firms of entity type 208, a person and a contact type under type definition 26. I also insert one contact that belongs to the second firm. That extra contact matters because it lets me assert that the list opened for the first firm starts empty. An empty grid there proves the list filters by IdAsesoria and does not show everything. At the end I query up_cf_Entidades_ContactosComerciales_Select and expect exactly one row. That confirms the delete removed only our contact and left the other firm's contact alone. The count is only reliable if each test starts from a clean database, as the earlier tests seem to assume. I still need to check how the fixture resets data.

For the add path, the key point is that the firm combo uxcmbAsesoria is preset to the firm the list came from and is disabled. I compare SelectedValue and Enabled together against the firm's id and False. Then I clear uxcmbPersona and press Guardar. The form may raise a message box, so I wrap the click in Acepta. I then expect the ErrorProvider to report "Por favor, introduzca la persona que realiza el contacto." on that combo. I am guessing the form validates with an ErrorProvider that Errores can reach, so I should confirm that against the form's code. After I pick the person and fill in uxtxtObservaciones, saving should refresh the list to one row with the observation "Llamada".

For the edit path I select row 0, press Modificar, get a fresh child form, change the observations and save. The grid should then show only the updated text, which proves it was an update in place and not a second insert. For the delete path I select row 0 again and press Eliminar inside Acepta, since deleting probably asks for confirmation. The grid should then be empty.

The contact insert takes a date, a recontact flag of 0, a DBNull recontact date and an empty recontact note. I pass those explicitly so the stored procedure gets every parameter. If its real parameter names differ, the test will fail at setup, and that is an easy first thing to check. Comparing SelectedValue with an Integer inside an array equality may depend on the types NUnit sees. If the combo returns a boxed Long or Decimal, I may have to convert it.

I am adding only the test, so no production code changes unless the test exposes a bug. The test should lock down that the list filters by firm, that the firm is preset and locked on a new contact, the required-person message, that an edit replaces the row, and that a delete touches only the selected contact.